Positions are written as "lat,lng" using the device's current culture. On a phone set to a decimal-comma locale, 52.5 becomes "52,5", and the string turns ambiguous and unparseable. Positions should always be written with a decimal point, whatever the phone's language.

GeoLocation.ToString joins Latitude.ToString() and Longitude.ToString() with a comma. Its doc comment says events store this "lat,lng" text in LatLng. Plain ToString() takes CurrentCulture, so a locale whose decimal separator is a comma produces something like "52,5,-4,25". Nothing reading that can tell which comma splits the two numbers. The fix is to pass CultureInfo.InvariantCulture to both doubles and keep the comma only as the separator, updating the doc comment to say "invariant culture". I could instead change the separator to something like ';', but that would break the stored "lat,lng" format other code probably expects.

PositionModel.GetLatLng builds the same string the same way, so it needs the same change. Any code that parses LatLng back probably also needs to use the invariant culture; that still needs a look. The test should switch CurrentCulture to a clone with a "," decimal separator and check that both GetLatLng and GeoLocation.ToString give "52.5,-4.25". It must restore the original culture in a finally block.